When the smooth seam corner preset is missing from the seam corners list, preparing the seam cross list with events hidden leaves the seam corner dropdown's selection-changed handler detached. After that, changing the selection no longer triggers the usual reaction. The handler should stay attached.

Right now PrepareSeamCrossList unsubscribes local_SelectedIndexChanged from seamUsingCorners.SelectedIndexChanged whenever hideEvents is true. Only after that does it look up the "z_seam_corner_smooth" entry in SlicingUtils.SeamCornersTypesList. If the lookup returns the default KeyValuePair, the method returns early. That early return skips whatever code later in the method would probably re-subscribe the handler, so the combo box loses its handler for good. Every later call with hideEvents true also reaches the unsubscribe and then returns, so the handler never comes back.

The simplest fix is to do the lookup and the early return first, and detach the handler only once I know the method will carry on. Wrapping the body in try/finally would also work, but it is heavier than needed. Moving the unsubscribe leaves the bail-out path with no side effects. I still need to check that the re-subscribe later in the method is paired with this unsubscribe on every path. A test should call the method with hideEvents true when the smooth entry is absent, then confirm that changing seamUsingCorners still runs the handler.